The login form's message handlers are harder to read than they should be. Each of the three near-identical handlers stores every filter and user-info check result in a throwaway local before testing it. Each one also clears the disconnect reason right before setting it. This clutter hides the logic that matters: duplicate-ID skipping, filtering, queuing the add, and recording why the session ended. I want these handlers tidied so the flow reads directly. Nothing observable should change: the same messages should lead to the same adds, settings updates, dialogs and stored disconnect reason.

The form has three handlers with the same shape. Each one receives a text message and branches on what it contains. For car messages (eBay, Autoscout, mobile), it deserializes the payload and checks that the ad ID is not already in AssistantClass.ListOfID. It then calls checkinfilter with the object in the matching argument slot, assigns the result to a local bool MyCheck, and tests that local. On success it records the ID and queues the add with Task.Run. The user-info branch does the same with checkUserInfo before writing SettingsClient values. The "Login Ended" and "Connection Loss" branches set disconnectedmsg to string.Empty and then immediately to the real reason.

Neither pattern carries any meaning. MyCheck is read exactly once, on the next line, and is never reused or logged. The first write to disconnectedmsg is overwritten on the very next statement. The only thing it could expose is a momentary empty value to code reading the field at that instant, and that is not behaviour anything should depend on. The noise is repeated nine times for the filter calls, three times for the user-info check and six times for the disconnect reason. That makes it tedious to confirm the three handlers really agree.

My plan is to put the checkinfilter and checkUserInfo calls straight into the if conditions and drop the redundant empty-string writes. I considered going further and pulling the three handlers into one shared routine, since they clearly duplicate each other. That is a larger change, though, and it needs its own care: the first handler carries extra comments and may differ in small ways, and it would mix a structural refactor with a readability pass. Keeping this step mechanical means each edit can be checked locally by eye.

The edge cases are about ordering and call counts. checkinfilter and checkUserInfo may have side effects, so each must still be called exactly once, in the same place: inside the not-already-listed branch and before the ID is added. Inlining keeps that. The ID still goes into ListOfID before Task.Run queues the add, which the existing comment says guards against a repeated frame arriving while the add runs. In the "Login Ended" branch, disconnectedmsg must still hold "Login Ended" before MessageBox.Show and this.Close, because the comment says the reason is already set while the form closes. The assignment stays ahead of both calls. "Connection Loss" still only records the reason and leaves the window open.

Nothing outside the file should need to change. These are private locals and a field write sequence, with no signatures involved. I should still check that nothing else in the form relies on disconnectedmsg passing through an empty value. A closing handler that checks for empty is the likely candidate, and it probably only reads the final value. I will also confirm that no other code in the file names a MyCheck local, so removing the declarations leaves nothing dangling.

A test should pin down behaviour that stays the same across all three handlers. An ad whose ID is already listed is skipped without the filter being consulted. A new ad that fails the filter is neither recorded nor queued. A new ad that passes is recorded and then queued once. A user-info payload that fails checkUserInfo leaves the stored settings untouched. After each disconnect message, disconnectedmsg holds exactly "Login Ended" or "Connection Loss". Only the former shows the dialog and closes the form.